Calling SupportedResolutionUtils.GetTheBestResolution() currently throws NotImplementedException, so nothing can ask which resolution to run at. It should return the largest supported resolution that fits inside the current screen. If none fits, it should fall back to the smallest one. The game can then pick a sensible default display size instead of crashing.

Today GetTheBestResolution is a stub that throws NotImplementedException. It also carries a long list of using directives it never needs. I only need UnityEngine for Screen. I'll keep a fixed table of width/height pairs ordered from smallest to largest: 1280x720, 1366x768, 1600x900, 1920x1080 and 2560x1440. Then I scan it and remember the last entry whose width and height are both less than or equal to Screen.width and Screen.height. Because the table is ascending, that last match is the largest one that fits.

Starting the best index at 0 gives the fallback to 1280x720 when even that doesn't fit, for example on a small or portrait mobile screen. So the loop can begin at index 1. Both dimensions must fit. A wide but short screen therefore settles on a smaller entry. Equality counts as a fit, so an exact 1920x1080 screen returns 1920x1080. The result is built with the width and height fields of SupportedResolution; I should probably confirm that type exposes them. A test should cover the exact match, a size in between (which rounds down), and a screen smaller than every entry.